The helper in BaseGameScene that reports the canvas size from the screen size gives wrong values when the CanvasScaler is in ConstantPixelSize or ConstantPhysicalSize mode with a scale factor other than 1. UI layout that relies on this size is then misplaced or mis-sized. The reported size should match the canvas's real size in UI units.

Right now, for both ConstantPixelSize and ConstantPhysicalSize, the code builds a Vector2 from Screen.width and Screen.height and multiplies it by scaler.scaleFactor. That is backwards. The scale factor maps canvas units to screen pixels, so a canvas with a scale factor of 2 covers half as many units as the screen has pixels. Its size in canvas units is the screen size divided by the factor, not multiplied. With a factor of 1 both forms agree, which is probably why the bug went unnoticed. I'll switch both cases to division and leave the default ScaleWithScreenSize branch as it is, since it computes reference units its own way.

For ConstantPhysicalSize the scaler's effective factor also depends on DPI. Using scaleFactor directly may not capture that, so it still needs a look. Callers that compensated for the old result may need checking too. A test should set a scaleFactor such as 2 on a known screen size and assert that the result is half the screen dimensions in both modes.